The comparison routine in CompareExcel works, but its Excel interop code is cluttered, and reading it is harder than it should be. There is a stray double semicolon. Already-typed values are cast again or converted to strings again. A temporary variable exists only to hold the search key, and the "missing" argument is spelled two different ways. I want this code tidied so the reading, searching and closing logic is easy to follow and review. The comparison must behave exactly as it does now: same files opened, same cells read, same matches found, same workbooks closed without saving.

The routine first kills any running EXCEL processes. It then opens two workbooks and takes the first worksheet of each. For each row of the second sheet it reads the key in column A, and best-effort values from B, C and E, each inside its own try. It looks the key up in column 1 of the first sheet with an xlWhole Find, and reads B, C and E at the matching address, plus any later matches, in the same guarded way. At the end it closes both workbooks without saving and quits Excel. The logic is fine, but the syntax around it is noisy, and that noise makes review harder.

Most of the noise is redundant casting. Every cell read is written as ((Excel.Range)sheet.get_Range(...)).Value2.ToString(). In the interop assembly get_Range already returns Excel.Range, so the cast does nothing, and dropping it leaves the same call on the same object. I keep the cast on xSheet.Columns[1, Type.Missing], because that indexer hands back an object and Find needs a Range. I also keep the casts on Worksheets[1], for the same reason. The point is to remove only casts the compiler already treats as no-ops.

DatafilePath1.ToString() and DatafilePath2.ToString() are probably calls on strings. I should confirm the declarations before dropping ToString. If they are strings, passing them straight to Workbooks.Open changes nothing. The findVal local exists only to pass val as an object to Find. A string is already a reference that converts implicitly to object, so passing val directly sends the same argument. The double semicolon after p.Kill() is an empty statement and can go.

In the finally block, Close is called with System.Reflection.Missing.Value, while every Open call uses the local missing. I want one spelling. I still need to check that missing is declared as System.Reflection.Missing.Value rather than something like Type.Missing. Both are the same Missing.Value object, so the values would be identical, not just close. If missing is assigned after a point that could throw before the try, I also have to check it is definitely assigned when the finally runs. Otherwise the compiler will reject it.

I am deliberately not touching the error handling in this pass. The key read in column A still has no inner catch, so an empty key cell still ends the loop through the outer catch. Empty B, C and E cells still become "" through their catches. Changing either is a behavioural decision, and the existing comments describe both, so it belongs in its own change rather than hidden inside a cleanup. For the same reason I leave the "A" + i.ToString() versus "B" + i inconsistency alone. Both give the same address string. The Chinese comments also stay as they are.

There is little new to test, since the aim is identical output. A useful check is to run the comparison on a fixed pair of workbooks, before and after, and diff the result files. The pair should include rows with empty B, C and E cells, a key that appears several times in the first sheet, a key that is missing there, and a partial-match key that xlWhole must ignore. Each input file's modified time should also show that both are still closed without saving. The build must compile cleanly, which confirms the removed casts really were redundant.